When I move the enemy selection to the front row during a friendly's move, the cursor can land on an empty front slot. The check looks at the back-row array instead of the front-row one. Selection should always land on an occupied front-row enemy.

Moving to the front row sets currentRow to 0 and nudges enemySelectionIndex between 0 and 1 when the slot is null. That null check reads enemyTeamBack, though, so it reacts to the back row's occupancy. The front slot can be empty while the back slot is filled, and then we highlight nothing useful. Switching both checks to enemyTeamFront fixes that. There is a second edge case: if slots 0 and 1 are both null, the swap just trades one empty slot for another.

After the swap I add a fallback. If the front slot at the current index is still null, I set the index to 2. I'm assuming a third front slot exists and is filled in that case; I still need to confirm the array length. A test should cover an empty slot 0, an empty slot 1, and both empty, and check that each lands on a filled front enemy.